When the player hits a dash board while holding the touch, the boosted speed does not hold and ease back to top speed along the usual push curve as intended. The boost should hold briefly, then ease back smoothly instead of collapsing early.

UpdateSpeed moves currentSpeed along a curve from currentMaxSpeed toward the target, driven by timer. Today timer is reset only on touch changes. The boost code sets currentMaxSpeed to baseMaxSpeed plus addSpeed and sets currentSpeed to match, but leaves timer alone. If the touch has been held for a while, timer is probably already far along the curve, so the next UpdateSpeed evaluates near the end of it and pulls the speed toward the target almost at once. The boost barely registers. Resetting timer to zero right where the boost writes currentMaxSpeed restarts the curve from the boosted speed, the same way a touch change does. That is simpler than adding a separate boost timer or a special case inside UpdateSpeed. I will also update the UpdateSpeed summary so it says boosts restart the curve too.

The test needs a run that actually reaches a dash board. I will try seeds 1 to 10 with the touch held until currentSpeed reaches 20, or the Continue panel appears, or a frame limit runs out. Once boosted, I keep holding for about 1.1 seconds, release, and assert that the speed is still between 20 and 27. Without the reset, I expect the speed to have already dropped below 20 by then. Because currentSpeed is private, the test reads it through reflection.